The PvP rob fight tests check only who wins (60_11 00 when the rival wins, 60_11 01 when mine does) and the way back to the city. They never check the damage the two trumps do to each other. A broken damage calculation that still gives the same winner, or hit labels that never show, would pass. I want both rob tests to confirm the exact damage numbers that appear on screen while the fight runs: her hits on my trump and mine on hers. Everything they check today about the result, the return to the city and the absence of exceptions must keep passing.

Both tests in PvpZiFuTests drive a rob through the ZiFu view. They click btn_rob, pick the first rival, press btn_fight and confirm the attack group with btn_ok on LingBaoGroupPanel. After that they wait and dump only at a few points. The first test dumps when the pet is clicked, then 4.5 s later, then 3 s after that. The second test waits 16 s and dumps once. None of those dumps falls while a hit label is alive, so nothing asserts what the fight actually does to health.

A hit's label lives only 1.4 s, the same limit the PetGroupTests comment relies on. To catch one, a dump has to land inside that window. I place it 5 s after the attack group's OK, because that is where the hits should show. In the first test the wait after the pet click becomes 3.5 s, with a dump there. Then comes a 1.5 s wait and the existing dump that shows the result, then the last 3 s wait and the city dump. In the second test the single 16 s wait becomes 5 s, a dump, and 11 s. The total stays 16 s, so the end of the fight and the return to the city are reached as before.

I assert on the exact label text, not on some looser pattern. In the first test her trump hits for about 30000 and mine for about 10000, and the labels read -30061 and -9988. In the second test my trump outhits hers, and the labels are -10064 and -9966. Exact values pin down the whole formula, not just the sign or the rough size. The small offsets from the round skill numbers probably come from the attack and defence adjustments. Checking those against the rival line built in the test, and the group the test sets up, is still worth doing so the comments stay honest.

The cost is dump indices in the first test. The new dump becomes all[5], so the result-tip check moves to all[6]. The MainView, CommonNewItemsAlertView and Map/Roles/402_ checks move to all[7]. The exception check moves to all[6] plus all[7]. The all[4] position checks for the pet, meBornPosGo and the role stay on the pet-click dump. In the second test the new dump is the first chunk of output.Split("end dump"). The later checks still look at the whole output and the server log, so they need no index.

One edge case is timing. The result dump in the first test now falls at 6.5 s after OK instead of 6 s, and the city dump at 9.5 s instead of 9 s. The result tip and the city must still be there then, which I need to confirm. Another is that a label from one side could expire before the other side hits. Both numbers are expected in the same 5 s dump, so both sides must hit within 1.4 s of that moment. If that proves fragile, a second nearby dump, as PetGroupTests now uses, is the fallback.

The tests should pin three things. The first fight's dump at 5 s holds -30061 and -9988, and the second's holds -10064 and -9966. The winners stay 60_11 00 and 60_11 01, with 8_4 after 60_11. The way back still shows MainView with no leftover 402_ trumps and no exceptions.